In the hack/cheat menu, the Ghost Mode button becomes clickable again in several code paths even when Big Head, Cat Mode or Gulliver Mode is still switched on. Its label and icon regain full visibility and its collider is switched back on unconditionally. A player can end up able to turn on Ghost Mode together with one of the other modes, which the menu otherwise seems meant to prevent. Ghost Mode should only become clickable again once none of those three modes is active.

In HackButtonScript, three separate branches restore the ghostMode button after some toggle. Each doubles the alpha of its UILabel and of its child UISprite, then sets the child BoxCollider's enabled flag to true. That final assignment takes no account of the other mode flags stored in PlayerPrefs: "BigHead", "CatMode" and "GulliverMode". So if the branch runs while one of those is still 1, Ghost Mode becomes interactive while an incompatible mode is active.

I plan to replace the unconditional true with a check that adds PlayerPrefs.GetInt for the three keys and enables the collider only if the sum is 0. Summing fits because these prefs probably hold only 0 or 1, so a sum of zero means all three are off. That is probably also how the rest of the script tests them, but I still need to confirm. A chain of ORed comparisons would behave the same, but the sum keeps each site to one line and stays consistent across the three places. I am leaving the alpha changes alone. That means the button may look brighter while still being unclickable. I need to check whether the fade logic elsewhere expects the alpha and collider to stay in step before deciding whether that needs attention.

Tests should cover each branch in two states. With any one of BigHead, CatMode or GulliverMode set to 1, the ghostMode collider should stay disabled. With all three at 0, it should be enabled.